In the rounds monitor, the 30-second refresh does not bring the screen up to date. When a zone other than the root is chosen in the zone tree and a new step arrives for the guard currently shown, the timer only rebuilds the guard combo. The shown guard's route and the common plan are not redrawn, so the plan keeps showing old positions. The guard pictures on the common plan can also come out wrong after a refresh. The periodic refresh should redraw both the shown guard and the common plan, so operators see where guards are now.

The refresh routine takes a nullable idTrabajador, and a timer tick passes null. The routine then checks `EsNecesarioRepintar(idTrabajador ?? 0)`. The existing comment already admits the consequence: 0 only passes if some guard has ID 0. In practice a tick never redraws anything and only rebuilds the combo through CargaCombo. The selected guard is already known at this point, because ObjetoSeleccionado was just resolved from ObjetosLocalizados. A tick should therefore ask about that guard, with the fallback `idTrabajador ?? ObjetoSeleccionado?.IDVigilante ?? 0`. When no guard is shown, the result is still 0, and the routine keeps its current behaviour of only rebuilding the combo. I prefer this to forcing a repaint on every tick, because repaints stay tied to EsNecesarioRepintar.

Fixing the condition exposes a second problem in the repaint branch. It saves pgArbolZonas.NodoSeleccionado, reloads the tree, and removes the image objects from paVisordePlanos.Escena in two passes. Only after that does it call PAVisordePlanos_OnZonaSeleccionadaCambiada with the saved node's zone, or the root's zone if no node was saved. That zone change draws the readers and the old guard positions again, so the cleanup is undone and stale guard pictures come back. The fix is to change the zone first and remove the pictures afterwards. I will put a comment there saying why the order matters. The collect-then-remove loop stays as it is, so the scene collection is not changed while it is being enumerated.

The edge cases are these: no node is selected, so the root zone is used; no guard is shown, so only the combo is rebuilt; and a non-root node is selected, which is where the order matters most.

The test opens the monitor, selects "Planta 1" under the root, and inserts a new step for Ana. It then invokes `_Timer_Actualizar_Tick` through reflection, passing the `_Timer_Actualizar` field as sender. The test should pin down four things: the step count becomes 6, paVisorPlanoVigilantes still shows Planta 1, the non-blinking image objects on the common plan are exactly IDs 100 and 101 with no stale duplicates, and both guards are placed on Planta 1.